When a new project is added in the workspace tests, the fake IDE sink only records OnCreateNewObjectPool and does nothing else. The new project ends up with no object pool, unlike in the real IDE. View tests work around this by loading pools by hand, and the Job6 end-to-end test (new project plus converted old project) is still skipped. The sink should behave like the IDE, so these tests run without special setup.

Right now the test sink's OnCreateNewObjectPool just calls Record and returns its result. Nothing ever gives a freshly added project a pool. The view tests hide this with f.LoadPool(second) after AddProject, and the Job6 scenario, which goes through AddNewProject in the real dialog flow, can't get past that gap. I'd rather make the sink do what the IDE does: load an empty pool for the project through NativeComponentFactory.Instance.ObjectPoolManager.Load. I pass the project guid, a file name built from the guid with a .jvp suffix, and null, since no .jop exists yet for a new project. Then it records as before. Fixing it once in the sink is cleaner than adding manual LoadPool calls in every test.

With that in place, I can drop the LoadPool calls after AddProject("Second") and un-skip Job6. Job6 also needs its message-box handling fixed. The converter asks twice under the caption "Project Converter": first whether to convert, which should get OK, and then whether to show its log, which should get No. A counter can tell the two prompts apart. The test should pin that both projects end up added, each with a working pool.